Loading a saved troubleshooting report from isolated storage builds whatever type the stored file names. It should not. A report file should only be read back when it holds a real troubleshooting report and its mail messages. Any other stored type should be refused and reported as the normal "could not load report" error, not turned into an object.

Today `GetReport` in `IsolatedStorageReportProvider` opens the stored file and hands it to a plain `BinaryFormatter`. The cast to `ITroubleshootingReport` happens only after the whole object graph has been created. So any serializable class that implements the interface loads, and any type the stream names is instantiated first. I will give the formatter a private `SerializationBinder`. It resolves each requested name with `Type.GetType` and accepts only the types a report is made of: `TroubleshootingReport`, `List<IMailContent>`, `IMailContent[]`, `IMailContent` and `MailContent`. For anything else it throws a `SerializationException`. If the name does not resolve, `GetType` returns null, which is not in the list, so that case is refused too. A check on the result after deserialization would come too late, which is why the check goes in the binder. The allowed list needs `System.Linq` for `Contains`. I still need to confirm that the generic list's name resolves through `typeName + ", " + assemblyName`.

The test saves an `OtherReport` through the real provider. `OtherReport` is a serializable class that implements `ITroubleshootingReport` but is not `TroubleshootingReport`. The test then expects `GetReport` to throw `LoadReportException`, and it removes the file in a `finally` block. That relies on the catch around deserialization in `GetReport` turning a `SerializationException` into `LoadReportException`. I should check that catch before trusting the test. The test file also needs a using for the `Services.Implementation` namespace.